Clicking "View" on a notification in the open notifications list misbehaves when other notifications are queued. The viewed entry is removed, but the rest of the list draws wrongly that frame and an exception can be logged. Viewing one notice should run its view action once, remove only that notice, and keep the others listed. The scroll area should also be tall enough to reach the last entry.

The draw loop caches `n = NotificationQueue.Queue.Length` and then walks indices up to it. The dismissal branch already handles removal. After it takes an entry out, it steps `i` and `n` back, so the entry that shifts into the freed slot gets drawn and the loop stops at the new end. The view branch calls `notif.OnView()` and `NotificationQueue.Remove(notif)` but leaves `i` and `n` alone. On that frame the loop skips the entry that moved down and then runs one index past the shortened queue, which is probably where the exception comes from. The fix is to decrement `n` and `i` in the view branch the same way. I also need to update the comment on the cached count so it names both removal paths. Re-reading the queue length each pass would also work, but it would depart from the pattern the dismissal branch already uses.

The scroll view's content height is `NotificationRect.height * n`. The entries are probably laid out with a 10-unit gap, so I'll make it `(height + 10f) * n`. That lets the last entry scroll fully into view, but I should check it against how `sy` advances.

A test should queue two notices, open the list and click View once. It should check that the view action ran exactly once, that one notice remains in the queue, and that no exception appears in the log.